In the badge-sizing code, the Graphics object that measures form DPI is held in a one-letter variable named `v`. That makes the DPI arithmetic harder to read. It should have a descriptive name. Behaviour must stay exactly as it is, including the DPI-scaled badge size.

The code opens a Graphics from form.CreateGraphics() in a using block and reads DpiX and DpiY from it. It scales a fixed 12 by 16 badge to the form's DPI and stores the result in ToolTipSize, adding 1 to the height. The variable is called `v`, and that says nothing about what it holds. In the same method `x` is the loop variable over keys, so short names are already common there, and `v` reads like one more of them. I'll rename it to `graphics`, which matches the CreateGraphics call it comes from. A longer name like `formGraphics` would add nothing inside such a small block.

The scope is limited to the using block, so only the declaration and the two uses in the ToolTipSize expression change. The arithmetic, the casts and the +1 stay exactly as they are. The existing comment, which says 144 DPI gives 18×25, still holds. Nothing outside the block refers to the name, so nothing else has to change. Any existing check on ToolTipSize at a known DPI should give the same values after the rename.